The land-registry model is too thin for what deeds now carry. A volume of a property is only a label, with no plots attached. The relative effect is four flat fields instead of a proper reference to the previous publication. We need each volume to hold an optional number plus its cadastral references: department, commune, section, plot, area, and the office that keeps it. We also need to tell which office the references share, following closed offices to their successor, and to compare volumes without regard to case. Without this, property designations and their XML cannot be built or checked faithfully.

Today VolumeTeleactesType holds a single string, Volume, written as the "volume" attribute and required to be 1 to 10 characters in every ruleset. VolumeTeleactesTypeCollection is an empty subclass of ModelCollection. EffetRelatifType is flat: code-ch, a date, a volume and a numero, all as attributes, with equality over all four. Nothing links a volume to the plots it covers or to the land-registry office that holds them, and the previous publication is not a reference object at all.

My plan is to add a cadastral reference type and hang a collection of them under each volume. Each reference carries department, commune code, commune name, quartier, prefixe, section, plot number, the three area fields, and a code sages. I could have kept the cadastres at the property level beside a plain list of volume labels. But a plot belongs to a volume, and several plots can share one, so nesting them as repeated "cadastre" elements inside the volume keeps that tie in the data itself. The volume's label becomes an optional "numero". Its length check drops to a minimum of 0, and a ShouldSerializeNumero keeps the attribute out of the XML when it is empty, because plenty of properties have no volume number. For the relative effect I would rather reuse ReferenceFormaliteType than copy its date, volume and numero again. EffetRelatifType then holds code-ch as an element plus a lazily created Reference, built with the true constructor flag, and the ObjectValidator for each ruleset checks it.

The collection gets the derived answers callers keep needing. HasVolumesNumero says whether any volume is numbered. GetCodeSages returns the one office shared by all references and null when they differ or none is given; empty codes are ignored and codes are compared without case. GetCodeSagesActif follows that code through CodeSages.GetSagesMemeInactif to the active successor, and falls back to the code itself when there is no successor or it has no code. GetLibelleSages joins the office names, using the raw code when no name is found. EqualsIgnoreCase compares volumes in order. Per reference it looks only at department, commune code, section, number and prefixe, with a null prefixe treated as empty. Commune name, areas and office are deliberately left out, so two designations of the same plots written differently still match.

Edge cases. Clone on the volume must deep-copy the cadastre collection, and EffetRelatif's Clone must copy the reference, keeping null as null. Otherwise edits on a copy leak back. Volume.Equals relies on CadastreCollection.Equals, so I still need to check whether ModelCollection compares element by element or by reference. EffetRelatif.Equals goes through the Reference getter, so comparing can create a missing reference as a side effect, which is harmless but worth knowing. The hash codes stay consistent with equality: Section plus Numero for a cadastre, Numero for a volume, CodeSages for the relative effect. PrenomEtatCivilTypeCollection also gets a CloneWithNotifyPropertyChanged that just returns Clone(), for callers that expect that name.

Elsewhere, every user of the old Volume property and of EffetRelatif's Date, Volume and Numero has to move to Numero, CadastreCollection and Reference. That probably touches the deposit and requisition flux builders and whatever reads stored properties back. Any XML written under the old attribute names also needs a look.

Tests should pin down several things: an XML round trip where an empty volume number is omitted and cadastres come out as qualified elements; GetCodeSages with one shared office, two different offices, and none; the fallback in GetCodeSagesActif; EqualsIgnoreCase ignoring case, treating a null prefixe as empty, and ignoring areas; and Clone producing independent cadastre lists and references.